The members of SettingsBinder's bindings have misleading names. SaveKey is documented as a serializable id but actually holds the localization key of the label. Scope is the control kind. ValueBinding, ReferenceBinding and ListBinding are really the toggle, dropdown and slider option attributes. Callers, including the settings screen and the tests, read confusingly. The members should be named for what they hold.

In SettingsBinder, both PropertyBinding and AttributeBinding expose a SaveKey property. Its doc comment says "serializeable id", but it returns the category's or option's Label, and the settings screen passes it straight into CreateCategoryEntry, CreateToggleEntry and the other Create*Entry calls as the displayed label. Scope returns the attribute's ControlKind. The three casts are named as though they were data bindings rather than option attributes. I'll rename them to Label, ControlKind, ToggleOption, DropdownOption and SliderOption, and fix the doc comments to say "localization key". Naming a property ControlKind after its type is fine in C#, and the switch in the screen still resolves the enum cases. I'm renaming rather than adding aliases, so no stale names linger.

Every caller has to move with the rename. That includes ToString, the settings screen's switch, the LocalizationTests language check and this file's helpers. Entry should match on Label, and the preset test should filter on ControlKind and read DropdownOption. The tests keep their behaviour, so they still pin that each choice value at every quality preset is a valid dropdown value.